The solution does not build. Code across the desk, licensing, lab, marble, manufacturing, fiscal-year closing, item-master migration, import and local-engine areas refers to enumeration members that the shared enum definitions do not have, so the compiler rejects those references. The enums need the members the calling code expects, and the fiscal-year closing check must use a valid "no opening mode chosen" value. Existing member values must stay where they are, because they may already be stored or compared by number. The goal is a clean build with no change to current meanings.

This file is a collection of public and friend enums that the rest of the application uses: desk modes, connection modes, shell display states, licensing route and outcome codes, lab label and guidance kinds, marble rate and report kinds, migration statuses and more. Most members have explicit numbers, such as Local = 0 and Online = 1, or Pending = 0 through Failed = 3. Calling code now uses names like SilaConnectionMode.Cloud, SilaDeskMode.Customer, LabGuidanceKind.Info and SilaMarbleRateKind.PerUnit, and none of these exist. That is why the build fails.

I could rewrite every caller to use members that already exist, and in one place I do. The fiscal-year closing service compares request.OpeningMode with SilaFiscalYearOpeningMode.None, and I change that comparison to Unspecified so it uses the name the caller should have used. Most of the other missing names carry their own meaning. Cloud is not Online, SaveDraft is not SaveOnly, and WithPrice or NoPrice are not ServicesInvoice. Folding them into existing members would lose information in branches and displays. So I add the missing members to the enums and keep call sites as they are.

I add each new member at the end of its enum with no explicit value, so Visual Basic numbers it one past the previous member. Existing numbers do not change, which matters wherever values are persisted or sent as integers. This has a consequence for names like None. In SilaMainShellDisplayState, None comes after Workspace = 2 and gets 3. PreLogin stays 0 and remains the default. In SilaLicenseRoute, None comes after Grouped = 3, so it is not a zero value either. Callers that assume None means zero would be wrong, and I want the numbering to show that plainly. There are two exceptions. In LicenseKind I add Unknown = 0 explicitly, so a zero value now has a name. That conflicts with the summary comment above it ("Starts at 1, so 0 is not a license kind"), so I will reword that comment. In the edge flags enum I define AllEdges as LengthOne Or LengthTwo Or WidthOne Or WidthTwo, which is 15, instead of leaving it to auto-numbering. A plain next value there would break the bit flags.

Some names repeat across enums, such as Customer, Denied, Success and Migrated, but each enum has its own scope, so there is no conflict. Within SilaItemMasterMigrationStartupStatus I add both Updated and Migrated, and within LabGuidanceKind I add near-synonyms such as Info and Information, and Error and Failure. That is because callers use each spelling. Whether they should later be merged is a separate question. I still need to check the unbracketed Error members I add to LabGuidanceKind and SilaFiscalYearClosingStepKind. SilaLicenseRefreshStatus already writes its member as [Error], so these two probably need the same brackets to compile.

Beyond the fiscal-year service, I need to look at any Select Case over these enums that uses Case Else or throws on unknown values. A new member could now reach a branch that used to be unreachable. Persisted values also need a look: a stored number that used to be out of range may now decode to one of the new members.

The tests should confirm that the solution compiles. They should check that the existing explicit values are unchanged, for example SilaConnectionMode.Online = 1, LicenseKind.Perpetual = 1 and SilaImportRowStatus values like Failed = 6. They should check that AllEdges equals 15, that LicenseKind's zero value is Unknown, and that the fiscal-year closing validation still rejects a request whose opening mode is Unspecified with the same Arabic message.